The unsafe helper code in Module1 has redundant explicit casts on pointer arguments, for example `(void*)` on every argument passed to `free` and `delete`. They make memory-release code noisy and harder to review. The goal is to remove them with no change in behaviour.

In `FreeFitWorkspace`, each `ce.fw_*_L` buffer is cast to `void*` before it goes to `free`. The dubl list teardown loop does the same with `delete((void*)current)`. C# converts any pointer type to `void*` implicitly, so these casts add nothing. Dropping them keeps the same overloads and the same release order, and the loop still reads `current->next` before deleting `current`.

This is probably only safe if `free` and `delete` take `void*` and have no other overload that a typed pointer would bind to more closely. I still need to check their declarations. The neighbouring files get the same tidy-up: `null` replaces `(double*)0`, `ptr += 1` replaces byte-offset stepping, and function-pointer casts go away. A test should show the workspace and list are freed exactly as before, with no leak or double free.